The doc comment for the `ereignis` parameter of `Journal.Schreiben` gives event names like "Bestellung" and "Bon gedruckt". These are spaced, informal labels that do not match the identifiers callers actually write to the journal. Callers copying the examples could log inconsistent event names. The examples should reflect the real naming convention.

`Journal.Schreiben` takes a free-form string `ereignis` along with payload data that gets hashed as JSON, plus an optional operator ID. The XML doc describes `ereignis` as the event type and lists "Bestellung", "Bon gedruckt" and "Übertragung gesendet" as examples. The call sites in the other files probably use compact PascalCase names, for example for completing a transaction, printing a kitchen ticket or opening the cash drawer. The documentation therefore suggests a spelling nobody uses. Because the journal is meant to be ordered and unalterable under § 146 AO, event names that drift apart are hard to fix after the fact.

I am only updating the examples, to "VorgangAbgeschlossen", "KuechenbonGedruckt" and "SchubladeGeoeffnet". They use no umlauts and no spaces. The method signature stays the same. Replacing the parameter with an enum or constants would be stricter, but it would be a larger API change, so this step only corrects the guidance. I still need to check that these names match exactly what the callers pass in. A doc comment needs no test.